Two graph-window behaviours have no automated tests. First, when a graph has unsaved changes and the user picks File > Close, answers Cancel at the unsaved-changes prompt, and then picks File > Close again and answers No, the window must actually close. A cancelled close must not leave the menu item unable to close the window. Second, a graph opened with a saved zoom, as a .gpw file leaves it, should scale its Y axis to the points on screen, not to the whole file. Both are easy to break without anyone noticing, so each needs a regression test.

The GraphForm tests already build a data file with DataFile, construct a GraphForm from the resulting CFileFrame, show it, pump messages, and dispose it in a finally block. None of them drive the close path or a restored zoom. The close path is hard to test because it raises a modal message box, and the test thread would block on it. I plan a small helper that starts a WinForms Timer at 50 ms, runs the action, and on each tick presses the named button on every visible open form that looks like the project's message box. I detect those forms by the private instance field msgbox_text, because that is the only marker I have that does not depend on the box's caption or wording. Single() on the button text makes the test fail loudly if the box ever shows an unexpected set of buttons.

To reach File > Close the way a user does, I take the c1CommandLink64 field through reflection, read its private Items list, and PerformClick the first ToolStripMenuItem. This is brittle against renames, but it exercises the real menu wiring instead of calling Close() directly. Calling Close() directly would skip the part most likely to break after a cancelled prompt. The test sets DirtyFlag so that the prompt appears. After answering Cancel the form must not be disposed, and after answering No it must be. The finally block disposes the form only if it is still alive, so a failing assertion does not leak a window.

For the zoom test, I set the values that ImportGPW.LoadGPW probably leaves: ZoomHorScrollPos 2, ZoomPointsToGraph 2, ZoomStyle 1, and NewGraph false. With those, the second and third samples are the ones in view. After showing the form, I read peGraph through reflection, set WorkingAxis to 0, and check the manual Y limits. ManualMaxY must fall between 300 and 330, and ManualMinY between -30 and 7. The ranges leave room for padding, so the test does not pin an exact margin.

Nothing else in the project needs to change for these tests. The timer only fires while the action pumps messages inside the modal loop, and that is the case here. The helper also has to answer every box that appears during the action, not just the first, because a close may raise more than one prompt.